The shared list, formatting and replication libraries that Parametrage depends on have renamed several members. Parametrage still uses the old names, so it no longer builds against the current libraries. The replication status list is affected, along with several other screens in the project. The project needs to compile again and behave exactly as it does now. The delay and last-sync columns must still show text from their formatting routine. The store column must still format the "mag" field as a store. The status cell must still show the "database download" and "binary update" messages while those actions are running.

In the replication list, three columns are set up with `FormatChamp = ColumnCasing.Function` and `procStyle = FormatageRetard`: "Retard (pr)", "Retard (ts)" and "Dernière synchro.". Their displayed text comes from that delegate, not from the raw cell value. The store column is forced through `AutoFormat.ForceFormat` with `FormatHeaderType.ExtFields` and the field list `{ "mag" }`. In the status-cell code, when an action is in progress, `state.ActionInProgress` is compared against `RepState.SpecialAction.MDMUpdate` and `BinUpdate`. For each match it sets `Apparence = 10` and shows a translated message: "Téléchargement de la base de données" or "Mise à jour binaire en cours".

None of these member names exist under those spellings in the shared libraries any more, so the file fails to compile. The fix is to map each old name to the library member with the same meaning. `ColumnCasing.Function` becomes `ProcString`, the casing that hands the cell to the `procStyle` delegate and shows the string it returns. `ExtFields` applied to "mag" becomes `FormatHeaderType.Magasin`; I'll check that the store header format still takes the field list the same way. The two special actions become `UpdatingBaseFromParent` and `UpdatingSoftFromParent`. The first is the database pulled from the parent, matching the download message. The second is the software update, matching the binary update message.

I prefer renaming at the call sites to putting back old-name aliases in the shared libraries. Aliases would keep two vocabularies alive and hide which meaning each caller actually wants. Casting to underlying integer values would be worse: it quietly breaks if the libraries reorder the enums. The branch structure, the `Apparence` value and the translated strings stay exactly as they are. Only the identifiers change.

The risk is picking a member that compiles but means something else. Examples: a casing that ignores `procStyle`, or swapping the two special actions so the wrong message appears. I'll confirm each mapping against the library definitions. The same rename runs through the rest of the project:
- `CasingUpperFirst` becomes `Style` and `CasingCapital` becomes `Upper`.
- `WordFirstUpperCase` becomes `StylePrenom`.
- `ComboBoxFormatter.Label` becomes `Libelle`.
- The `REPLINKED` link-state flag becomes `RepLinkStatus.Authentificated`.
- The `PARAMS_EDIT_*` rights become their `Admin_ParamChange_*` counterparts.
- `AvRechFile.table.Depots` becomes `Magasin`.
- A static using for `SQLDirectReader` is needed in the services screen.
A few more files probably need the same treatment, and a full build will list them.

Testing should first show the project compiles cleanly. Beyond that, the replication list should show the delay and last-sync columns formatted by `FormatageRetard`, not as raw values. The store column should render as before. A test driving `ActionInProgress` through both update actions should confirm the status cell shows the correct message with `Apparence` 10 for each one. When neither action is in progress, it should not show those messages.